The everyday-login gift panel has nothing to show. The daily rewards and the cumulative login rewards are written in everydayLoginCof.xml, but the game data asset built in the editor carries empty lists for both, so players see no login gifts. Both sections of that file should end up in the built data. Separately, on the last day of each consecutive-login week (day 7, 14 and so on) the reward is looked up in the following week's rows, so it comes back wrong or missing. Players must see the right reward on every day.

The editor build step fills the game data asset by calling a static loader per config: Task, AO_Data and FactionData each take a fresh ConfFileReader and the BY_ConfGameData. Nothing ever reads everydayLoginCof.xml, so m_listEDLoginDataAttri and m_listEDLoginTDataAttri stay as the empty lists the data class starts with. I'll follow the same pattern with a static loader on the gift data class and add a call to it next to the others in the build. It reads the file from Games_Resource/BY/Common/config under Application.dataPath and hands the text to LoadStr. It then walks keys index_1 to index_100 in the [everydaylogin] section and the [continuelogin] section. Each non-empty row is split on tabs and passed to EDLoginData.Init or EDLoginTData.Init. Empty or missing keys are skipped rather than ending the loop, so a gap in the numbering doesn't cut off later rows. Rows beyond index_100 are ignored, which I take to be enough room.

The second fault is in how the week is picked when _num is above zero. _num counts from 1, and each week covers seven table rows, so the week has to be (_num - 1) / 7. Today _num / 7 is used, so day 7 already lands in week 1, day 14 in week 2, and the search in that block misses. For every other day both formulas agree; the comment's example, where 10 gives 1, still holds. The zero case goes down the other branch and is left alone.

Tests should build the data and check that both lists are non-empty and that a row's fields come out as the file gives them. They should also pin the reward lookup at days 6, 7 and 8, and at 14, so the boundary is covered on both sides.